When visual styles are on, the theme file name, current theme name and colour scheme name come back wrong: usually empty, or at worst read from a string that native code wrote into. The native calls are meant to fill a caller-supplied buffer, but the results are not reliably handed back. These values should come back correct and without touching managed memory they should not touch.

The uxtheme imports for GetThemeFilename and GetCurrentThemeName declare their output buffers as plain strings. The callers build a string of '\0' characters and pass it in, then cut the result at the first '\0'. A .NET string is immutable, so passing one as an output buffer is not supported. With CharSet.Unicode the marshaler may copy the string, so anything written to the copy is lost and the cut gives an empty result. Or it may pin the string and pass its memory directly, so native code overwrites a string the runtime treats as constant. In both cases the value is not reliably returned.

The fix is to declare these buffers as StringBuilder, which is how to receive text from native code. Each caller allocates a StringBuilder with the same capacity as its old string, 128 or 256, and keeps the limit one lower, 127 or 255. That leaves room for the terminator. ToString then gives the text up to the terminator, so the Substring and IndexOf steps go away. Callers that skip a part pass null with length 0, which still works for a StringBuilder parameter. Callers elsewhere in the project must switch to StringBuilder to match, and System.Text has to be imported. A test should check that, on a themed system, the theme name and colour name come back non-empty and the theme filename resolves to a real file.